The OS version string that the console tab's auto-exit code builds is wrong on several systems. Server releases with major version 6 show as "Windows Vista" or "Windows 7" when they are really Windows Server 2008 or 2008 R2. The edition suffixes for Starter and the server editions are glued onto the name with no space, giving strings like "Windows VistaStarter Edition". On the older branch that appends a product-type suffix, a workstation system is called "Server". The string should name the OS and edition correctly and be readable.

Today the version-6 branch picks the base name from dwMinorVersion alone. Minor 0 becomes "Windows Vista" and minor 1 becomes "Windows 7", with no regard to product type. Server 2008 and 2008 R2 share those version numbers with Vista and 7, so any server running this code is reported as a client OS. The only thing that tells them apart is osVersionInfo.wProductType. I can compare it with NativeMethods.VER_NT_WORKSTATION, which the code already uses on the other branch.

The fix is to keep the switch on dwMinorVersion and choose between the client and server name by product type in each case. I only test for VER_NT_WORKSTATION. That way a domain controller and a plain server both land on the server name, and I don't have to list every non-workstation value. I could also guess "server" from the product code found later, but that code describes the edition, not the family. Product type is the direct signal.

Further down, the suffixes are added by plain concatenation. Most cases in the edition switch lack a leading space: Starter, Cluster, Datacenter, Enterprise (including core and Itanium), Small Business, Standard and Web. The default already appends " Unknown" with a space. I will add a leading space to each of these so they match it. I have not checked every case above Starter in this switch; they probably follow the same pattern, but I will look to be sure.

In the earlier branch around line 104, there is an if/else chain on product type and suite. It appends " Advanced Server" in one branch and otherwise falls through to " Server". So a workstation that reaches this chain gets " Server" appended, which is wrong. Before that fallback I will add an explicit check: if product type is VER_NT_WORKSTATION, append " Professional". I still need to check what condition leads into this chain, so the new branch sits in the right order relative to the Advanced Server check. Other files may also need matching changes. I should confirm that NativeMethods defines VER_NT_WORKSTATION with the value the OS returns, and see whether any caller matches on the exact old strings, for example "Windows Vista".

Tests should fix the exact string for each input combination. Minor 0 and minor 1 should each be checked with workstation and non-workstation product types. A few product codes should each yield exactly one space between base name and edition, for example "Windows Server 2008 Standard Edition". The default path should still produce " Unknown". The older branch should give " Professional" for a workstation and keep " Server" for a server. The isHomeEdition flag should stay unchanged for the Starter case.